When a UDDF dive file is imported, two values come out wrong. The dive header's surface pressure is not stored in the millibars the rest of the app expects for the file's pascal value. Each sample's average ppO2 also carries the previous waypoint's calculated ppO2 rather than its own, so the ppO2 trace lags one sample behind. Imported dives should show the correct surface pressure and a ppO2 that lines up with its waypoint.

In the UDDF import the header's SurfacePressure is filled by passing informationbeforedive.surfacepressure (pascals) through UnitConverter.PascalToPsi. The header expects millibars, so the stored value is in the wrong unit. The fix is to divide by 100 and round to an int. For 101300 Pa that gives 1013. Reusing a psi conversion and then converting back would only add rounding for nothing.

In the sample loop the comments are explicit. SetRecordGases(sample, lastMix, lastPO2) runs before lastPO2 picks up waypoint.calculatedpo2, so every sample receives the prior waypoint's ppO2. I want to move the update of lastPO2 above the SetRecordGases call. It should still fall back to the carried value when calculatedpo2Specified is false, so that waypoints without a reading keep the last known ppO2. Before the first reading, the value stays at whatever lastPO2 starts as, which the test expects to be 0.

The UDDF test fixture needs a surfacepressure of 101300 in informationbeforedive and a calculatedpo2 of 1.3 on the second waypoint only. The test should then check that the header reads 1013, and that AveragePPO2 across the three samples is 0, 1.3, 1.3. That sequence covers three things: no value before any reading, the waypoint's own value, and carry-forward on a waypoint without one. The existing depth, gas and temperature assertions stay as they are, confirming that nothing else in the import shifts.